The mission-end test is out of step with the game after the UI harness changed how it handles modal dialogs. Once the mission result dialog is open, the test taps LevelInfo(Clone)#2 directly, and that tap no longer reaches the level list. The test should dismiss the result dialog first, the way a real player would.

Right now the test waits until the mission ends, takes screenshots, and then taps LevelInfo(Clone)#2 while DialogMissionResult(Clone) is still up. The other suites are moving to "buttons:" lines that list only the buttons of the topmost dialog, and they are adding waits after dialog dismissals. Together these suggest the harness now blocks taps on anything underneath an open dialog. If so, the level tap here probably gets swallowed, or it fails outright. The fix that matches real behaviour is to tap DialogMissionResult(Clone)/btnQuit, wait one tick so the dialog can close, and only then tap the level. I'm not going to try to make the harness allow taps through dialogs.

The assertions stay as they are: the HP slider is above zero, Kills is 0, and HealthLost is 100 %. Those values are all captured from the screens taken before quitting, so closing the dialog afterward can't change them. What the test should still pin down is that after the result dialog is quit, the flow can carry on into another level.